Across the empincrtprim screens, values are cast to interfaces they already have, for example `(Norvano.VW.RT.Web.Core.IILBO)` on objects handed out as ILBOs. These casts are noise. They hide the real conversions that can fail at run time and make the generated handlers harder to read and review. Remove them so that only casts that really convert something remain, with no change in behaviour.

In the ILBO lookup switch, each case lazily builds its screen object, such as `m_oempinprimepselem1a` or `m_oempinprimmomaedtl`, and returns it cast to `Norvano.VW.RT.Web.Core.IILBO`. The method already returns that interface, so the cast probably only repeats an implicit upcast, provided each of those classes implements IILBO. I still need to check that for all five. If any class gets its IILBO conversion some other way, dropping the cast will not compile, and that compile failure is the check. The other places follow the same pattern: `(IILBO)this` passed to the oCE and oDlink handlers and to oReportCtrl.PopulateReportParameter, and `(IContext)` on `GetContextObject()`. That last one only holds if the method's declared return type is IContext, which I need to confirm. The `.ToString()` on `sKeys[nLoopCnt]` goes only if the elements are already strings.

I keep the `(IReportManager)` cast on the context object because it is a real downcast that can throw, and I reword the comment beside it so it no longer talks about two casts. I do not touch the switch semantics: caching until DisposeILBO, and the "Invalid ILBOCode" exception for unknown codes. A test should assert that each known code returns the same cached instance on repeated calls and that an unknown code still throws.